The rotation handling for the 3D mouse is hard to read and slightly inconsistent. The three axis values are held in variables named val, val2 and val3, which say nothing about which motion they stand for. The roll branch also works out the angle-times-Z product a second time in its else-if check instead of reusing the value it already has. I'd like roll, tilt and spin to be clearly named and each computed once, with exactly the same detection, logging and direction mapping as now, so the code is easier to maintain and check against the deadband comment.

Right now the rotation block works out three products: rotation.Angle times Z, times X and times Y. Each is compared against the positive and negative deadband. When it is above, the value goes into one direction entry (ROLLLEFT, TILTBACK, SPINLEFT). When it is below, the negated value goes into the opposite entry (ROLLRIGHT, TILTFORWARD, SPINRIGHT), and a WriteLog call at level 1 records it. The roll case stores its product in val, but its else-if branch recalculates rotation.Angle * rotation.Z instead of testing val. The result is the same, but it reads as if the two checks might differ. The names val, val2 and val3 make the reader map each one back to an axis by hand.

I'll rename the three locals to roll, tilt and spin, to match the direction names they feed. I'll make the roll else-if test roll directly. This is a pure rename plus removing the duplicate calculation. The comparisons (strictly greater than deadband, strictly less than minus deadband), the log strings, the sign flips and the axis-to-direction mapping stay exactly as they are. I'm not adding a shared helper for the three near-identical blocks, even though the repetition invites one. The direction pairs and log labels differ per axis, so a helper would need several parameters and would obscure the mapping this change is meant to clarify. A plain rename keeps the behaviour easy to confirm.

Edge cases stay unchanged: a value exactly equal to the deadband, or its negative, writes nothing. The log output mixes implicit string conversion and explicit ToString calls; that mix stays as it is. Nothing outside this block depends on these local names, so nothing else needs to change. A test should feed rotations with known angles and axis components, including the example of 20 about an axis with Z 0.9 against a deadband of 10. It should assert that currentValues gets the same direction entries and magnitudes as before, including the cases at the boundary.